Chart picture fills on bar and area series lose part of their settings. Only the picture layout and the stack unit are kept. The flags saying whether the picture goes on the front, sides and end faces are dropped. They need to be kept so that the fill survives a load and save without change.

Today PictureOptions, the model for c:pictureOptions, holds only i (the pictureFormat) and j (the stack unit). The schema element also carries applyToFront, applyToSides and applyToEnd. Because the model has nowhere to put them, whatever reads the XML has to discard them. I'll add three BooleanValue fields, f, g and h, before i, so the letters follow the element order the class already uses. This keeps the class a plain holder like the other OOModels types, rather than folding the three flags into a single enum or bitmask. A bitmask would also lose the difference between an element that is absent and one set to false. That difference probably matters here, because the schema defaults should apply when an element is missing.

The model alone does nothing. The series and data-point classes also need a PictureOptions slot, and the reader and writer for c:pictureOptions still need a look so the new flags are actually parsed and emitted. A round-trip test should load a chart whose pictureOptions sets each apply flag explicitly and check the saved XML. The test should also cover a chart with no flags, to confirm nothing is written for them.